The method that shows a day's reward uses the placeholder locals `num`, `num2` and `current`. They say nothing about what they hold: the drop bag ID for the day, the cloth item picked for the avatar preview, and each entry of the drop list. Rename them to descriptive names so the method is easier to read and maintain. Behaviour should not change.

Right now the method reads `dropList[day - 1]` into `num` and passes it to `m_awardWrapper.setAward` and to `ConsumeUtility.getDropList(num, -1, -1)`. It then loops over the result with `current`, picks the first entry whose item config has function type 4, and stores that key in `num2`. If `num2 > 0`, it looks up the role cloth config and changes the avatar model when the avatar type is 1. The logic is fine. The names are the problem, because a reader has to trace every use to learn that `num` is a drop bag ID and `num2` is a cloth item ID. I'll rename them `dropBagID`, `clothItemID` and `drop`. These names match the existing comment about the first function-type-4 item being the cloth.

This is a purely local rename. Nothing outside the method refers to these locals, so no other code needs to change. I'm leaving `dropList2` as it is to keep the edit tight, even though it is also unclear. The `break`, the `> 0` guard, the null check on `roleClothConfig` and the avatar-type check stay exactly as they are. A test should confirm that the same award is set for a given day. It should also confirm that the avatar still changes only when the first type-4 drop maps to a cloth config with avatar type 1.